When the designer is zoomed out, clicking on the horizontal ruler adds a guide only over part of the page. At half zoom, clicks on the right side of the page do nothing. A click anywhere on the page's width should add a guide, at any zoom.

In the ruler's mouse handler I convert the click to page units: guide is (e.X - Origin) divided by ReportWorkspace.ScaleX. Then I compare it with Workspace.Width, which is a scaled on-screen width. The two sides are in different units. When ScaleX is below 1, guide grows faster than the pixel offset, so clicks past a fraction of the page are rejected. When ScaleX is above 1, the opposite happens and clicks beyond the page's right edge are probably accepted. I keep guide in page units because the code that creates the guide needs that value. The bound becomes Workspace.Width / ReportWorkspace.ScaleX, rather than a second check in pixels. The Y conditions (e.Y > 5, and e.Y < 20 for adding) stay as they are.

While in this file, I also dispose the font that the ruler drawing creates, so it no longer leaks on every paint. A test should set Zoom to 0.5 and call UpdateContent. It should then send a press and release at three quarters of Workspace.Width from Origin, with Y at 10 inside the strip, and expect exactly one guide. It must restore Zoom afterward.